Client certificate sign-in accepts any certificate, including self-signed, expired or revoked ones, and the static file setup exposes the app's whole working directory. Certificates should be checked against a trusted chain, online revocation, intended use and validity dates. Static assets should come only from the "ux" folder under "/ux". Users also need to download the native messaging installer from /FoundationsNativeMessagingInstaller.exe.

The certificate handler currently sets AllowedCertificateTypes to All, RevocationMode to NoCheck, and turns off both ValidateCertificateUse and ValidateValidityPeriod. So a certificate passes on to OnCertificateValidated without any check of its revocation state, usage or dates. I will switch to Chained, Online revocation and both validations on, and keep the existing events as they are. Online revocation needs the server to reach the issuers' revocation endpoints, and clients with self-signed or lapsed certificates will now fail. Before deploying, I should confirm which certificates users actually present.

The static file options use a PhysicalFileProvider rooted at Directory.GetCurrentDirectory() with ServeUnknownFileTypes on. That means any file in the working directory can be requested, and the installer download probably relies on this today. Narrowing the root to a "ux" subfolder under RequestPath "/ux" limits what is served. It also means front-end references to these assets have to carry the "/ux" prefix, and other files in the project probably need updating to match. I still need to check that the folder exists, because PhysicalFileProvider throws on a missing root. To keep the installer reachable, I will map an explicit GET to its file in the working directory and return NotFound when the file is absent. Tests should cover an installer download with and without the file, that a root-level file outside "ux" returns 404, and that an expired or untrusted client certificate is rejected.